Every time the home screen loads, the space map jumps back to the furthest unlocked world, no matter where the player last turned it. Players who browse back to an earlier world lose their place. The map should reopen at the world the player last turned to, separately for each map type. The "current world" should mean the world on display. Asking for the next world past the last one should give back the current world instead of nothing.

Right now `SpaceMap` decides its current world in `GetCurrentIndex` by scanning `spaceMapWorlds` for the last entry that is not `IsLocked`. After loading it rotates there, and `GetCurrentWorld` and `GetNextWorld` both build on that scan. So the map's rotation and what it reports as current can drift apart as soon as the player turns it. The lock-based index is the wrong source of truth. I am dropping `GetCurrentIndex` and using `RotationIndex` everywhere. On load I rotate to a rotation stored per `spaceMapType` in `SettingsService`. Something also has to write that value when the map turns; that probably belongs in or near `RotateToIndex` and still needs a look.

`GetNextWorld` returns `GetCurrentWorld()` once it passes the end, so it only yields null when there are no worlds. `SpaceMapManager` calls `GetCurrentIndex` in its fallback, so it has to switch to `map.RotationIndex`. One risk is a stored index that no longer fits the list, for example after worlds change. `GetCurrentWorld` indexes directly, so I need to check whether `RotateToIndex` clamps.

Tests should cover:
- A saved rotation restores the right world.
- A locked world no longer changes what counts as current.
- The last world's "next" is itself.
- An empty map still returns null.